Short device reports work out activity intervals wrongly when a unit's day holds changes for both slots. Each change currently ends at whatever change comes next in the collection, even one from the other slot. So a driver's stretch of driving can be cut short, and disturbances such as over 4 h of continuous driving go uncounted. Each slot's intervals should be timed from that slot's own changes only, and the day, week and month reports should all agree.

Right now the loop takes the dictionary's Values and Keys arrays in enumeration order. Each entry's interval runs from its own time to the next entry's time, whatever slot that next entry has. Only the final entry runs to the midnight after it. When the collection lists slot 0's changes and then slot 1's, the last slot 0 change ends at slot 1's first change instead of running on. A stretch can even get an end earlier than its start. I'll sort the entries by Value.Slot and then by Key.Time, and build both arrays from that one ordering so index i still matches. An interval ends at the next entry only when that entry has the same slot. Otherwise it ends at its own date plus one day. I prefer this to grouping by slot and looping per group, because the existing single loop and the midnight fallback stay as they are.

The same loop appears in the two other report builders, which I believe serve the week and month reports, and they need the identical fix. The test should upload a unit day with slot 0 driving from 18:00 followed by a slot 1 change. It should then assert that each of the days, weeks and months reports counts one disturbance.